Three record-reordering methods in the TelvaVia namespace each use a local string called `sake`. Its name says nothing about what it holds, so anyone reading or debugging the swap logic has to trace every branch to work out its role. In fact it carries a value from one slot to the next as the loop shifts records. Please give it a name that reflects that role, consistently in all three methods, so the reordering code is easier to follow. How the methods reorder records must not change at all.

Each of the three methods declares `string sake = ""` next to `adt_hi`, `adt_name` and `adt_no`. Before the loop, under the "レコード入替え" comment, it sets `sake = target`. The loop then runs `m` from `ncnt - 1` down to 0 and fills `nt[m]` from `dt[m]`, `target`, or the current value of `sake`. The pattern that recurs is `nt[m] = sake; sake = dt[m];`: the slot receives the value being carried, and the value it held becomes the new carry. At the point where the argument record lands, the branches either keep `target` as the carry or set `nt[m] = target` and carry `dt[m]` instead.

The variable is therefore a one-element carry buffer, a value waiting to be written into the next slot as the records shift. It is unclear what `sake` is meant to suggest. It certainly does not say "pending value", and that is why this loop is hard to read. The Japanese comments explain the branches, but they never say what the variable holds. So the fix is to name it for its role. I'm choosing `pending` because it reads naturally in both statements: "write the pending value into nt[m]" and "dt[m] is now pending".

The three methods are close copies of each other, so one shared helper with a well-named parameter is tempting. I'm not doing that here. The copies differ in their branch conditions: the first method checks `dt[m] != "" && dt[m] != null` before assigning, while the other two assign directly under `adt_no <= m && no_recno > m`. Merging them means reconciling those differences, which is a behaviour question, not a naming one. This task is about readability only, so a pure rename inside each method keeps the risk close to zero. Unifying the methods can come later as its own task.

The rename has to be complete and consistent. Any use of `sake` that I miss in a method will no longer compile, because the declaration is gone, so the compiler backs up the manual pass. The bigger risk runs the other way. If any of these methods, or the enclosing class, already has something called `pending`, the new local could collide with it or shadow it. That would either break the build or quietly redirect reads to the wrong value. I still need to check the enclosing class for a field or property with that name before I settle on it. I'll keep the initial value `""` and every assignment exactly where it is. That includes the branch that sets `pending = target` even when `nt[m]` is set to the empty string, so the empty-record handling stays the same.

Nothing outside these three method bodies should need to change, because the variable is local to each one. The Japanese comments talk about "入れ替え" (swapping) and "上のレコード" (the record above) rather than the variable itself, so they stay accurate and can be left as they are.

For verification, the compiled behaviour should be identical. A useful test calls each of the three methods with a record set where the argument record moves up past several entries, including an empty slot in between and the case where the source sits below the destination. It then checks that the resulting order in `nt` matches what the current code produces. If such characterisation tests don't exist yet, I should capture the outputs with the current code first, so that any difference after the rename would show up.